Several in-process test classes each start a bare scene their own way. Only the store tests clear the static "already created" flags left over from an earlier start, so other tests can inherit managers from a previous test and depend on run order. Every in-process test should start as a fresh run of the game with its own save folder.

Right now the store and options tests have a private ResetStatics. It walks every type in the GameManager assembly and sets any public static createdInstance field back to false. It also clears Scenes._managersMade, and their StartMenu then sets PERSISTENT_DATA_PATH, calls Scenes.Register and starts "_Menu". The ability, level, play and services tests only set a new save, register a throwaway scene under their own name, and start it. The services test patches AchievementManager.createdInstance, TrackingManager.createdInstance and a Reign runner field by hand. So whether a manager gets built depends on which test ran before.

I'll move all of this into one helper next to HostRun. It takes a scene name that defaults to an empty registered scene, plus an optional save path, and returns that path. It clears the flags through reflection, so new manager types are covered without a list. Every test then starts through it. The services test can drop its manual resets, though whether the Reign runner still needs resetting needs a look. A test should check that back-to-back starts each get a new GameManager.